Several methods in the client store a result in a local variable only to return it on the next line. This adds noise without meaning and makes the code harder to scan. Return values directly, with behavior left exactly as it is.

SendRequestToRelayProbeAsync and SendRequestToRelayConnectAsync each await SendRequestToRelay, assign the int to irisResult, and return it. The local adds nothing: it has no name worth reading, no debugging role and no further use. The same pattern recurs in other files of the client, such as the StampType cast, ShowQueryControls, the page lookups through rootFrame.Content and GetAppInstance. I want to clean them up together so the style stays consistent.

I keep the await and do not return the task from SendRequestToRelay directly. Returning the task would drop the async state machine but would change how exceptions surface, so inlining the expression is the narrower change. One case needs care. In the analytics call, the local IDictionary variable probably exists to pick an overload of SessionEvent. Passing ParamValuePairs directly still needs a look to confirm that the same overload resolves. For the relay methods there is nothing new to test. The existing probe and connect paths should return the same result codes.